Collections never complete. The model checks each incomplete collection against the player's held items, but it has no way to ask the collection data whether it is satisfied or what it pays out. So nothing is marked complete and no reward is granted. Finished collections should be recognized and should grant their reward.

Right now M3CollectionData parses its fields: the required items, the required count and the reward id. It exposes no behaviour on them. In the model's collection check, the loop finds the data for each incomplete id, and then the branch under `kData != null` does nothing. I want the data class to answer two questions. Is it complete, given a HashSet of held item ids? And what reward id does it pay? The model can then call `m_kPlayer.CompleteCollection(id)` and `GrantReward` when the reward is non-null. I'm keeping the completeness rule in the data class and out of the model, so each collection's own rule is decided in one place.

For the check, I count how many of `m_requiredItems` are in the set. I compare that count against `m_requiredCount`, or against the whole array length when the count equals COUNT_ALL. A null item list counts as never complete. Duplicate entries in the list would each be counted. Both methods are virtual so subclasses can override them. A test should cover COUNT_ALL with one item missing, a partial threshold that is met exactly, and null items.